Shadow volumes fail on larger meshes in two ways. The volume vertex buffer holds a fixed 32000 vertices, and each silhouette edge takes six, so a mesh with more than 5333 silhouette edges overflows it. Also, any face that uses a vertex index above 32767 produces no correct shadow, even though 16-bit indices reach vertex 65535. Shadow volumes should work for any mesh that fits in 16-bit indices: every silhouette edge should get its six vertices, and faces that use high vertex indices should cast shadows like all the others.

UpdateMesh reads the shadow mesh's 16-bit indices into short variables such as v0, v1, v2 and the entries of edges, and uses them to index the vertex array directly. In C# a short holding an index above 32767 is negative, so vertices[v0] fails for those faces instead of reaching the intended vertex. The comment in SetOriginalMesh says any vertex format works, but it says nothing about whether the indices are read signed or unsigned. The other problem is m_pVertices: it is allocated once with 32000 entries, and the comment even spells out the 5333-edge ceiling. Edge extrusion writes six vertices per edge with no check, so it runs past the end.

For the indexing, I cast to ushort at each point where a short index addresses vertices: the three face corners and the two endpoints of each edge. I keep the edges and adjacency arrays as short, so AddEdge and its matching logic stay as they are. Matching compares bit patterns, and those are the same either way. For the buffer, I grow m_pVertices to 6 * numEdges before the extrusion loop whenever it is too small. I don't allocate a fresh array on every call, and I don't cap the edge count. The array only grows and is reused afterward, so ordinary frames don't allocate. Both comments get updated to match.

Tests should pin down both limits. The first is a soup of 1800 faces that share no vertices, so all 5400 edges are silhouette edges, giving 32400 volume vertices, which is past the old 32000. The second is a single face at vertices 39997 to 39999 in a 40000-vertex mesh, which should produce 18 volume vertices. I should still check that whatever consumes m_pVertices and numVertices later copes with a larger array. It probably does, but the draw path needs a look.